Compiler and analyzer warnings keep turning up across the SDK. Among them is the directory-context initialization check, which casts a value that already has the right type. The cleanup should leave it, and similar noise such as unused locals, doubled semicolons and argument-less string.Format calls, warning-free and unchanged in behavior.

The constructor calls _dirContext.Initialize(string.Empty) and stores the result in a local typed as DirectoryContextStatus. It then casts that local back to DirectoryContextStatus before comparing it with UA_DIRS_STATUS_OK. Because the value already has that type, the cast does nothing and only draws a redundant-cast warning. Dropping the cast keeps the comparison and the thrown exception's German message exactly as they are. It also keeps the guarantee described in the comment, that a constructed instance always wraps a Dirs whose Initialize succeeded.

I leave the surrounding catch(Exception) { throw; } alone. It is just as redundant, but touching it widens the edit beyond this warning. The same pass covers other files: string.Format with no arguments, casts on literals, an unused exception variable, an unused return local and a stray semicolon. There is no behavior to pin down beyond what the existing check already does. A failing Initialize should still throw, and a successful one should not.